The unbalanced-bid comparison needs a list of bidders that the user can tick, with one bidder chosen to be judged. Bidder data models can't serve it yet. They can't be built without biddings and commands, they carry no selection state, and they don't expose the credential, name or prices the evaluation reads.

Today BidderDataModel has a single constructor taking a Bidder, its list of BiddingDataModel, a remove command and a double-click command. The comparison view model now holds Biders and a SelectedBidder. BiddersSelectedChanged keeps the chosen bidder while some selected entry has its Credential, and otherwise falls back to the first Selected one. The catalog factory hands out BidderDataModel instances through a resolver. So I need a light constructor that chains to the full one with an empty bidding list and null commands. I also need a Selected flag raised through SetProperty so a checkbox binding refreshes.

Credential, Name and Prices are plain pass-throughs to the wrapped Bidder. Prices is filled in later by BidderPrices.Build inside the factory, so reading it through the model picks up the current value rather than a copy. The null commands need a look wherever bindings might invoke them. A test should check that toggling Selected raises a change notification, and that the pass-throughs reflect the Bidder.